Entities in a zoo area do not follow the zoo's mode reliably. An entity added to an area after a mode change, such as an animal that hops in mid-disco or a worker placed while a pen sleeps, starts out in the normal look instead of the area's current mode. A pen also has no way to pass its own state (sleeping, discoing) to the animals in it, because every entity is always told "normal". The y-sorted layer is never reordered, so nearer entities can be drawn behind farther ones. Entities should always show the zoo and pen state they belong to and overlap in a sensible order.

Right now `EntityArea.GoToMode(zooMode, duration)` loops over `_entities` and calls `entity.GoToMode(zooMode, PenMode.Normal, duration)`. The area keeps no record of the mode it was last given. `AddEntity` only calls `HandleAdded`, so a newcomer never hears about the current mode. The pen mode is always `Normal`, even in a disco, which means entities outside a pen never dance. `HandleUpdate` ticks the entities that asked for updates but leaves the children of `sortYContainer` in insertion order.

I'll have the area store `_zooMode` and `_penMode`, with the pen mode starting as `Normal`. `AddEntity` then calls `entity.GoToMode(_zooMode, _penMode, 0)` right after `HandleAdded`, with a duration of zero so a late entity snaps into place instead of tweening. I'll add an overload that takes a `PenMode`, so a pen lot can report sleeping or discoing for its own area. The old two-argument form stays and maps `Disco` to `PenMode.Discoing`, otherwise `Normal`, so areas outside a pen, like the visitor area, dance along with the disco. Callers could instead re-send the mode after every add, but that spreads the state around. Keeping it in the area is simpler. The mode loop should walk `_entities.ToArray()`, since an entity's mode change could add or remove entities. The `isOnStage` property goes away. Whether anything still uses it needs a check.

For draw order, on each update I copy the `sortYContainer` children into an array, sort them by `y` descending, and re-add each one at an increasing index. The lower entities, which are nearer, end up last and are drawn on top. Re-adding at an index should reorder the node without duplicating it, but I should confirm that `AddChildAtIndex` behaves this way for a node that is already a child. Sorting every frame costs a little, but these areas are small. I'll also document `worldX`/`worldY` as sitting in the disco container's space.

Tests should pin down several things. Starting a disco while a pen is on screen should put its animals and the visitor area into the discoing mode. An entity added during a disco should come up discoing straight away. A sleeping pen's animals should stay asleep until a tap wakes the pen. After an update, the order of the children in `sortYContainer` should follow descending `y`.